The example host program cannot show the Python script editor plug-in at all. Today there is no way to bring up the editor window over the host's main window, and no way to run a .py file the way a scripted macro would and get a pass/fail exit code. Both are wanted, so the editor can be tried interactively and scripts can be exercised from the command line.

The program dispatches on its first argument through a switch, with subcommands like file-open, file-save and autosave-recovery. Anything unknown prints the usage line and returns 2. Nothing there loads the IronPython plug-in, so the editor form and the EditPythonScript command are never reachable. I am adding two cases. "python" builds the host main window with HostMainWindow and loads IronPythonPlugIn through LoadPlugIn. It then finds EditPythonScript with Command.Find and runs it in Interactive mode, as a user typing the command would, and finally runs the message loop on the main window. "python-run" takes rest[0] as the script path. I run it through RhinoApp.RunScript with the dashed, scripted form "-_EditPythonScript Debugging=Off" and the full quoted path. That follows the macro path instead of invoking the command object directly, which is exactly what I want to exercise.

One edge case is that the scripted run may leave an error window open. If any form is open afterwards, I run the loop on the first one until the user closes it. The exit code is 0 when RunScript succeeds and 1 otherwise. A missing path argument would throw on rest[0]; that probably needs a guard or a usage message. Tests should check that a good script exits 0 and a failing one exits 1.